In SpeakBubbleUnit, the private field that sets the per-character interval for revealing the speaker's name letter by letter is called `speed2`. That name says nothing about what it controls and sits confusingly next to the public `speed`, which paces the sentence text. Please give it a name that plainly ties it to the speaker name. Behaviour must not change.

The private int holds the millisecond gap between characters of `fullSpeakerStr`. When the speaker text is reset, it is set to `Mathf.RoundToInt(textFlowTime * 1000 / fullSpeakerStr.Length)`, so the whole name finishes revealing over `textFlowTime`. In the per-frame update it divides `t` to work out how many characters of `speakerText` to show, in the same way that `speed` works for `sentenceText`. The Chinese comment already says it is the per-character interval for the speaker's name. The name `speed2`, though, reads like a second sentence speed, and a reader can easily mix it up with `speed`. I am renaming it `speakerSpeed`, which matches `fullSpeakerStr` and `speakerText`, and I am keeping the comment as it is.

The field is private, so the rename should only touch this class: the declaration, the assignment, and the `Substring` calculation. It is not serialized, so no inspector data or prefab values depend on its name. I am only renaming, and I am not fixing the possible divide-by-zero in the `Substring` calculation when the interval is 0. A quick compile and one play-through of a speech bubble should show the speaker name revealing exactly as before.